When a document is sent to the document server through api/Docs, it is stored under exactly the file name the client uploaded. A second upload with the same name, such as another "rg.pdf", silently replaces the first file and its JSON metadata. Each upload should be kept as its own file, with the original name still recognisable.

Today the upload endpoint writes the Arquivo bytes into the folder configured in UrlIntegracaoDocs for system 530. It uses the client-supplied name, and puts the process metadata next to it as the same name plus ".json". Because the stored name comes only from the client, two documents with the same name collide and the earlier one is lost. I want to prepend a unique part to the stored name instead of appending one. That keeps the original name and its extension at the end, so ".pdf" is still the real extension, and the ".json" sidecar simply follows the stored name. I still need to find the code that builds the destination path and change it there, making sure the file and its JSON are written under the same generated name.

The existing test hard-codes "rg.pdf" and reads that exact path, which no longer works once the name carries a prefix. I'll upload a file named after a new Guid so leftovers from other runs can't match. Then I'll search the folder with a pattern ending in that name and require exactly one result with Single(). The test should check that this file holds the bytes 7 and 8, and that the file's path plus ".json" contains "Codigo":9.